Printing or previewing invoices (purchase and sales invoices, including the deleted and edited variants) from the preview report form gets worse the more often it is done. Each print subscribes the page painting handler to Stimulsoft's static StiPage.PagePainting event again, so after several prints the handler runs multiple times for every page, and it affects every report in the process. Each print should leave exactly one subscription in place, however many times it is done. That way page decoration is applied once and handlers do not pile up over a long session.

Each print method in this form, such as PrintMyInvoiceDeletedK, PrintMyInvoiceEditedSourceK, PrintMyInvoiceEditedDestK, PrintMyInvoiceF and PrintMyInvoiceDeletedF, plus the first one near the top of the file, starts by doing `StiPage.PagePainting += StiPage_PagePainting`. The existing comment says PagePainting is a static event, so the handler applies to pages of every StiReport in the process. Nothing I can see ever unsubscribes. Every call adds another delegate to the static invocation list. The handler then fires N times per page after N prints. The static event also keeps a reference to the form instance, which probably keeps it alive after it closes.

The smallest fix that keeps the current structure is to unsubscribe the same delegate right before subscribing it in each method. Removing a delegate that is not subscribed is a no-op in C#, so the first call is fine. Every later call, from this form instance, leaves exactly one subscription. I am not moving to a single subscription in the constructor or Load, because the comment stresses that attaching must happen before the report is printed or shown, and each method owns its own flow. Unsubscribing in a finally block after Show is also risky, since the viewer may paint pages later. The fix does not help when two different form instances are open, because each has its own delegate target. Both would still be subscribed, and a closed form would stay referenced. Unsubscribing on form close still needs a look, and so does whether other print methods in the file have the same pattern.

A test should call one print method several times, then the same or another one, and check that StiPage_PagePainting runs once per painted page. It could count invocations or check the static event's invocation list.